Polled transactions land in the Transactions table with their date but without the time of day the sale happened. Imported rows should keep the time from the polled record, stored as hours and minutes such as "09:02", so transactions on the same day can be told apart and audited.

The polling test for site 601 checks the Date, AcctNum, Qty and TransTotal of the stored transactions, but it never reads Time. A missing or malformed time therefore goes unnoticed. Trn import records now carry the time as four bare digits, like 1015, not 10:15. The storing code probably needs to turn that into HH:MM text before the insert, and that parsing still needs a look. Records that have no date are counted as Discarded rather than imported.

I want the test to fix the stored form exactly. I add Time to the select and assert that the second transaction, number 203, reads "09:02". That is a string compare, so it also catches a missing leading zero, and a value kept as raw digits or as a TimeSpan. The other assertions stay as they are, so the known/unknown card split still holds: 201 and 203 stored, the rest incomplete.